Nothing checks that a notification switch in the settings survives a server restart. A player who turns off the "Your city is attacked" notification expects it to stay off after the game restarts and reconnects, even when the new server does not know the device. The tutorial end-to-end test should cover this. It should open the Notifications category, turn that switch off, go through the restart, then reopen the settings and find the switch still off. Separately, settings group titles currently show their raw group name instead of the translated text, and they should show the translated text.

The tutorial test currently taps through the tutorial and checks that it is in the city as the created player. It then stops the server, accepts the restart confirm, runs the tutorial's second level, and checks the city again. Only then does it open the settings, once, by an inline sequence. That sequence taps the player head, waits until the PlayerInfoDialog shows the player's name, taps btnSetting, waits for a GameSettingView, runs a frame, and toggles music by a fixed path. Nothing touches notifications, so a notification preference that is lost across the restart would go unnoticed.

The settings now have to be opened twice, once before the restart and once after it. Copying the player-head sequence would be noisy, so I want a helper that performs it and returns the view. The existing RunUntil predicate can capture the found GameSettingView into a local as it checks it, and the helper can return that after the extra frame. The music step after the restart then reuses the helper instead of the inline block. Its comment moves onto the helper.

I am not going to reach the notification switch by a fixed transform path, as the music toggle is. Notification rows are probably built from templates, so a path full of "(Clone)" segments and indices would be brittle. I will find things by their visible text instead. The category comes from the menuList's CategoryItem children, picking the one whose lblTroop reads "Notifications"; the field name is unclear for a category label, but that is where the text sits. After tapping it, I assert that notificationSubView is active. The switch comes from the UILabel under scrollRegionNotification that reads "Your city is attacked": I take its parent and then the UIToggle under that parent.

Looking things up by text means the shown strings must be real, translated text. GameSettingGroup.SetData currently assigns groupName straight to lblTitle, so group titles show the untranslated name. I will pass it through DI18n.T so the titles render like the rest of the UI. Whether the test's lookups depend on that exact label still needs a check, but untranslated titles are wrong regardless.

There are a few edge cases. Array.Find returns null when no label or category matches, so a renamed string would surface as a NullReferenceException rather than a clear assertion failure. That is acceptable for a test, though it is worth knowing when reading failures. The restart branch matters most here: the device is unknown to the new server, so the setting probably has to come from the device side rather than the server. The test should exercise exactly that case instead of a plain reconnect. I also need to confirm that the settings view opened before the restart is gone afterwards, so that FindObjectOfType finds the freshly opened one. The extra RunFrame in the helper should let the toggles take their stored values before they are read.

The test should pin down four things. Tapping the Notifications category shows its sub-view. Tapping the attack switch turns it off. After the restart and the second tutorial run, the reopened settings show that switch with value false. The existing music toggle, Android-escape confirm and quit checks keep working after the refactor.